Editor visual themes lose or mix up data. Assigning a theme's own lexer style or line style collection back to it empties that collection. Capturing a theme from an editor copies the line number foreground color but not its background. Buttons in the VS-style controls show a toggle button's pressed border color instead of the button pressed color. Round-tripping theme settings should keep every value intact and use the right colors.

The lexer styles setter clears `lexStyles` and then refills it from `value`, inside a BeginUpdate/EndUpdate pair. The line styles setter clears `lineStyles` and then loops over `value`. When a caller passes the theme's own collection, the clear runs first and empties the source too. Both collections end up empty. Any code that reads the property and writes it back hits this, and that pattern is probably common with designers and serializers. Copying into a temporary list would also work. I find a plain reference check that returns early simpler, and it skips a useless update cycle. I'll extend the existing comment to say that setting the theme's own collection changes nothing.

Two colors are wired wrong. In the method that pulls settings from `edit`, the line numbers entry gets `ForeColor` from `edit.Gutter` but never `LineNumbersBackColor`, so the background stays stale. In the nested VS controls theme, `ButtonPressedColor` reads `VsControlsToggleButtonPressedBorderColorInternalName`. That looks like a copy slip, and it should read `VsControlsButtonPressedColorInternalName`.

The `VU` alias currently names `MitaVo.VsControlsTheme`. The type it should reach is `Veldevik.Editor.MitaVo.VsControlsTheme`, and a fully qualified name removes any doubt about which `MitaVo` the alias means. Tests should cover several things. Assigning each collection to itself should keep its count and contents. Capturing from an editor should carry the line number background color. `ButtonPressedColor` should match the button pressed entry, not the toggle-button border entry.